The star-counting loops in MainMenu and ModeMenu use the vague outer counter `i2`. Next to the inner `i`, that makes it easy to mix up which index picks the world and which picks the level. Give the outer counter a descriptive name in both menus, with no change in behaviour.

MainMenu sums saved stars for 8 worlds. For each world it reads levels 1 to 5 from PlayerPrefs with keys built as worldName + "_" + level + "_starts", defaulting to 0, and the total decides whether arcade gets unlocked. ModeMenu repeats the same count and compares the total against 90. The outer loop variable `i2` indexes `_worldMenu.worldNames`, and `i` is the level. With names that close, it is easy to swap them when editing, for example indexing worldNames by the level. I'll rename `i2` to `worldIndex` so the role is clear where it is used.

I'm leaving the inner `i` as it is, and I'm not pulling the duplicated loop into a shared helper. That would be a larger change than this readability fix needs. The bounds, the misspelled "_starts" key and the default stay exactly as they are, because the key has to match wherever stars are stored. Both files need the same rename. Since behaviour is meant to stay identical, a test only has to confirm that the star totals and unlock results are the same as before.